In the simulated scenes, several enemy behaviours only work when a test calls them directly. The sword enemy's guard animation never raises its shield, so a player's swing is never blocked during a real guard. Its guard and hit-reaction animations are named by state rather than by the clips the real controller plays. After being hit it may never recover to attack again. The big boss's legs and the dog's claws start attacks from farther away than their hitboxes reach, so those attacks miss. Each enemy should block, recover and land hits on its own.

The sword enemy's animator setup lists its clips flatly: "Dodge", "DodgeR", "DodgeL", then "Shield" at 0.5 and "damage_A" at 0.4, none with events. Its attack clips do carry timed events such as "BoxOn", "BoxOff" and "DDodge", so they drive the AI through animation. The guard clip carries nothing, so "SBoxOn" and "SBoxOff" only fire when a test calls them by hand. In the real project the "Shield" state plays a clip called "Block", and "damage_A" plays "Sword_Hit_R_2". Code and tests that read the current clip name therefore see names the real game would never report.

The fix for the guard is to model it as a state named "Shield" holding a "Block" clip, with "SBoxOn" at 0 and "SBoxOff" at 0.5, so the shield collider is up for exactly the length of the clip. The hit reaction becomes state "damage_A" holding "Sword_Hit_R_2". A new "State" helper in the clip-building file lets a state carry a clip of another name. I prefer that to renaming the clips, because state tags such as "Shield" and "Fire" are what the AI and tests check with IsTag, while clip names are what GetCurrentAnimatorClipInfo reports. Both have to match reality. I also add a short "Stun" clip of 0.2 that fires "DamageOff" at its end. Probably the damage flag set on a hit is only cleared by that event, which would leave the enemy stuck after a hit. That needs a look in the AI code.

For the big boss, each leg thumb gets a trigger cube of size 1.5, but the creature starts its attacks from up to 10 away, so a swing can never touch a player standing where the attack began. I stretch the box along local z to a size of 1.5 by 1.5 by 9, centred at z 3.5, so it spans from near the thumb out to that range. Its head's plain BoxCollider gets a size of 2 so player hits connect. The dog's claws have the same problem at 7. I pull each claw back from z 1.2 to 0.5 and give it a box 6.6 long centred at 3.3, so it covers roughly 0.5 to 7 in front of the dog. Lengthening the box is simpler than moving the AI's start distance, which the chase tests depend on.

Tests can no longer call BoxOn or SBoxOn directly. The test helpers need "Until" moved into the shared helper class, and "Face" has to nudge the stick toward the enemy so the player keeps facing it. The enemy test should expect "Block" among the clips it sees, not "Shield".

Tests should check several things. A swing met early while the enemy is in the "Shield" state gives a block sound with no health lost. An enemy hit in mid-attack attacks again. Holding the shield button blocks a real attack. A back dodge 0.3 s into a "Fire" at 3.3 escapes without damage and without a just-dodge. After a stun, hits land again.